The two overloads of Fusionner that take source and destination cell coordinates (numeric columns, or column letters) carry a needless temporary Result variable that is initialised, overwritten, then returned. The code should be trimmed so it reads directly, with no change in behaviour.

Both coordinate overloads of Fusionner work the same way. Each one declares bool Result = false. It calls Selection_Entendue with the four arguments and returns false if that call fails. Otherwise it assigns the result of the parameterless Fusionner() to Result and returns Result. The false default is never read, because the early return covers the failure path and the success path always overwrites it. So the variable is just noise. I plan to drop it in both overloads and return Fusionner() directly.

I am keeping the explicit == false comparison and the early return as they are. Rewriting them would widen a purely cosmetic edit, and the guard clause already reads clearly. The return value stays exactly the same on both paths. A test only needs to check that each overload returns false when the extended selection fails and otherwise returns whatever the parameterless Fusionner returns. Callers need no changes.